The helpers that build synthetic photos for these tests write each pixel red-first, and the pixel reader reads it back the same way. The engine's image buffer probably holds pixels blue-first, so any test that depends on which channel is which sees red and blue swapped. The helpers should match the buffer's real order.

Today the builder takes a colour from the supplied function. It writes c.R at offset `at`, G at `at + 1` and B at `at + 2`, with three bytes per pixel. Pixel reads the three bytes back as R, G, B. Because both helpers use the same wrong order, they agree with each other, which hides the problem. The engine itself, and images it loads from disk, probably treat the first byte as blue. So a test that mixes engine-loaded pixels with hand-built ones, or checks a hue, quietly compares swapped channels. The fix is to write B at the first offset and R at the third, and to read them back in that same order. Green stays in the middle.

Saturation is symmetric in red and blue, so tests that only use it do not show the mistake. A test should round-trip a clearly non-grey colour through the engine and check red and blue separately. The builder still hard-codes 3 where Pixel uses SamplesPerPixel, which needs a look if single-channel buffers ever appear.